Calling blockInput on a vehicle or trailer component fails unless something else has already set up the component's reference to the owner's blocked-input table, which normal setup does not do. A component should share its owner's table during setup, so that any block it makes is visible to every other component.

The comment on blockInput says refBlockedInputs must be assigned before the call and is shared with the owner. Yet preInitComponet, the natural place to do this, is empty. So the field is probably null after setup, and the first ContainsKey call throws. The fix is to point refBlockedInputs at vehicle.blockedInputs or trailer.blockedInputs in preInitComponet, choosing by isVehicle. I will also reword the comment so it says where the reference comes from. I am not lazily creating a dictionary inside blockInput. A per-component dictionary would defeat the sharing, because a block would then be seen only by the component that made it.

This depends on vehicle or trailer already being set when preInitComponet runs. I still need to check that ordering, and also whether any other path assigns this field and now becomes redundant. Unblocking and any check for blocked inputs likely read the same field, so they benefit too. A test should have one component block an input and check that a second component on the same owner sees it. It should cover both a vehicle and a trailer owner.